On Mono, once a report has been opened in print preview in 設計諸元設計 (and the similar report windows), pressing 印刷 afterwards prints nothing. Previewing and then printing on paper has to work, as it does on .NET.

On Mono, PrintPreviewDialog sets the document's PrintController to its own preview controller and does not put it back when the dialog closes. PrintDocument4 then keeps rendering into preview pages, so a later 印刷 silently produces no output. The fix is to restore a StandardPrintController whenever PrintPreviewDialog4 closes, in a FormClosed handler. That covers every way the dialog can be dismissed, so I don't have to reset the controller at the start of each print path, and it stays correct if more print buttons are added later. On .NET, setting the standard controller again is harmless. The same handler is needed in 設計基本諸元設計, 図解析図 and 図特性図 for their own dialog/document pairs.

Separately, PageSetting is declared without New, so it is Nothing until something assigns it. Code that reads it or hands it on, as 図解析図 does with DefaultPageSettings, would then get Nothing. Constructing it at declaration gives a usable default. A test should open the preview, close it, then print, and check that the document's controller is a StandardPrintController and pages reach the printer.